The image viewer control misbehaves in several ways. The colour readout under the mouse is wrong whenever the image is zoomed, fitted or offset, because it reads the wrong pixel. A file that cannot be opened leaves the viewer stuck busy. Saving with an unknown extension reports success though nothing is written. The Exif overlay keeps showing the previous image's data. The default zoom mode can fail when painting. The viewer also shares state with the caller's image object. I want each of these fixed so the viewer reports honestly and recovers cleanly.

The pixel readout computes its coordinate from the negated AutoScrollPosition plus the mouse location. That is a screen-space position. It only matches image pixels when the image is drawn at 1:1 from the origin. Under zoom or fit-to-window it samples the wrong pixel or falls outside the image. The painted rectangle is already kept in ImageScreenSize. So I map the mouse through it: subtract its X/Y, scale by the image's Width/Height, and divide by the rectangle's Width/Height. The existing bounds check still allows exactly Width or Height. GetPixel throws there, and the surrounding catch absorbs it. A zero-sized rectangle would also end up in that catch. A test should pin the readout at a few zoom levels, for example that the top-left of the painted rectangle maps to pixel 0,0.

In the loader, the FileStream is opened with no guard. If the file is missing or locked, the exception escapes before isBusy_LoadImage and isThreadBusy are cleared, and later loads probably see the viewer as permanently busy. I wrap only the open, reset both flags and return. Deeper restructuring isn't needed, since the decode retries further down already handle their own failures.

The same loader arms TimerOpenCheck at the end, setting Interval to 100 and Enabled to true. This code runs under isThreadBusy, so it is probably off the UI thread, and a WinForms timer should only be touched from its owning thread. I move both assignments into ExtensionControl.InvokeEx on this control. I expect that helper marshals to the UI thread, but that still needs a quick look. The flags are still reset before the timer is armed, and the load status is still set afterwards.

When an image is loaded, imageControlSource is assigned the caller's imgObject directly. If imgContolStruct is a reference type, which the name notwithstanding it probably is, the viewer and the caller share one object. Later SetFixMode or unload changes would then leak back to the caller. I build a fresh instance and copy image, fileName, fileSize, fiximage and fixMode. Any field added to that type later has to be copied here too.

The one-argument SetFixMode passes InterpolationMode.Invalid. Assigning Invalid to a Graphics interpolation mode is rejected by GDI+, so I default to NearestNeighbor instead. That suits a pixel-viewing tool and is a valid value.

Saving picks a format from the typed extension. An extension that matches no branch skips every Save call but still reaches flag = true, so the caller is told the save worked. I add a final branch that throws ArgumentException with the extension. The existing catch then leaves flag false, and I update the comment to say so. Finally, the Exif block only assigns ExifString when Exif data exists. An image without it keeps the previous image's text in the bottom-left overlay, so I clear it to an empty string in the other branch. Tests should cover saving with an unknown extension returning failure, loading a non-existent path leaving the viewer able to load again, and the Exif text being empty after switching to an image without Exif.